Tether tests leave their summoned or bound companions in the world after they finish, so later tests can start with stray creatures nearby. Each test should clean up its own companions. The serpent summon check should also not fail on height, because the serpent is held at y 10 while the player stands elsewhere.

TetherTests has no teardown today, so any companion a test binds stays in the world for whatever test runs next. The new CompanionLifeTests and the changed SaddleTests each implement System.IDisposable and call SaddleTests.ReleaseAll in Dispose. I'll make TetherTests do the same, so every test's companions leave when that test ends and leftovers can't skew follow or one-follower checks elsewhere. Reusing ReleaseAll is better than writing cleanup again here. The existing finally blocks can stay as they are.

The serpent test pins the serpent's height at y = 10 and then checks that it landed within 10 units of the player using full 3D distance. The vertical gap probably counts toward that and makes the check unreliable. The test already asserts the height on its own line, so the nearness check should compare horizontal position only, using Utils.DistanceXZ with the same 10f bound.